The graph control leaks GDI resources. Every time a pen colour is set or a new series is started, a fresh pen replaces the old one without releasing it. Paint code allocates string formats that are never freed. The control's own long-lived pens, font and graphics path also stay allocated after it is disposed. Repeated redraws or series changes slowly exhaust GDI handles, so every one of these objects should be released once it is no longer used.

The control keeps several long-lived GDI objects as members: ThePen, the m_Pens array, GraphFont and gpY. Dispose(bool) only disposes components, so those objects are never released. Two places overwrite pens in m_Pens. One is the method that bounds-checks num against NumberOfPens and sets m_Pens[num-1]. The other is the series-start method that records m_NextGraphStart[n] and sets m_Pens[n]. Both assign a new Pen and simply drop the old one. In the paint path, the X label's DrawString is handed a StringFormat that is never disposed. The y-axis routine also creates drawFormat and disposes the other locals at the end, but not that one.

I dispose the members inside the disposing branch, next to components. The m_Pens slots can be null when a pen was never set, so I check for null in the loop. For the replacement paths, I dispose the previous pen before assigning the new one, again with a null check. That is simpler than converting the whole array handling to a different ownership scheme. The inline StringFormat is wrapped in a using block. drawFormat joins the existing cleanup block; I keep that style rather than rewriting the method with using statements. One thing still needs a look: whether ThePen, GraphFont and gpY can ever be null at dispose time, since they are disposed without a check. A test should set pens repeatedly and then dispose the control, and confirm that no exceptions occur and the GDI handle count does not grow.